The medicament link form for CDA appointments no longer builds against the updated PriteTra library. The fetch mode it sets seems to be gone, and the bare name Path is ambiguous. The form needs to compile again and still load its data correctly.

The form's designer code sets FetchMode to PriteTra.UI.FetchMode.DataAfterParent. Sibling forms set Synchronous, CacheOnly, FormThreads and ByPath, and all of them are moving to FetchMode.Default. So the library has probably folded these modes into a single default, and I set Default here too. The file also imports System.IO, so an unqualified Path is ambiguous between System.IO.Path and the criteria path. I add a using alias binding Path to PriteTra.Expression.Path. Qualifying every use would also work, but the alias is a one-line fix and matches the other forms. I still need to check that nothing in this file relies on System.IO.Path unqualified, because that would now break.

The real risk is behaviour. DataAfterParent suggests the form waited for its parent before fetching. Default may not keep that ordering. A test should confirm the project builds and that opening the form from an appointment shows the medicament link and intake end date filled in.